Property ids are currently referenced through several holders, including PropertyIDs, ParameterProperties and AttributeBases. They should go through one consistently named holder, PropertyIds. This rule should read IsConnected, ValidResult and ValidInternalResult from there, behave exactly as before, and keep the project building once the old holder is retired.

This rule returns early when the source parameter has an IsConnected property set to false. A parameter without that property counts as connected. Later, it builds a RestrictedAccessRule that lets the action write only ValidInternalResult and ValidResult on the target path. All three ids come from PropertyIDs. The wider effort gathers property ids into the PropertyIds class, which now reserves IsConnected, ValidResult and ValidInternalResult. Any references left to the old name would break the build or keep two sources of truth alive.

The fix here is a pure rename at three spots. The early-return logic and the exception list on the restricted access rule stay the same. I still need to check that the new constants carry the same numeric values the old ones did. If they differ, stored properties would no longer match. A test should pin down two things. First, a parameter whose IsConnected is false triggers no follow-up. Second, the target may still write ValidResult and ValidInternalResult, while any other write throws.